The monthly close gets two things wrong. The credit instalment treats the stored interest as a percentage, but the stored value is a fraction such as 0.07. That makes the charge almost exactly amount/12 with no real interest. The EUR account also closes each month with the RON wallet as its final balance. Both should be fixed so that month-end records and the end-of-game summary show correct money.

PayCredit works out the monthly rate as amount × (1 + interest / 100) / 12. The Credit type stores interest as a fraction, 0.07 for 7 %, so dividing by 100 again almost removes the interest. The fix is to drop the /100 and read interest as the fraction it already is. The other option would be to store percent everywhere, but that would mean changing whatever creates credits and anything else that reads the field. It is simpler to make this calculation match the stored meaning. The doc comments here and on the Credit class need to say "fraction", and the worked example becomes 1200 at 0.1 giving 110.

In CalculateExtras, every account's soldFinal comes from data.Bani, including the EUR account. I'll pick the balance by account.currency: use data.BaniEUR for EUR and data.Bani for everything else. Savings accounts keep using the RON wallet, and the comment should say that plainly. The 12-record cap stays as it is. A test should check the monthly credit deduction against a known amount with fractional interest. It should also check that, with a nonzero BaniEUR, the EUR account's single record and its next record's soldInitial equal the EUR wallet, while the RON account still records the RON balance.